After the basket changes (a product is added, its count is updated, it is removed, or the basket is cleared), Basket.Price still returns the total computed earlier as if it were current. The price should count as stale until UpdatePrice runs again, so a wrong total is never shown.

Basket keeps an uptodate flag that Price probably checks before it returns the cached total. Today only UpdatePrice seems to set that flag. Add, Update, Remove and Clear change items but never reset it, so after any of them Price returns an old total. I could recompute the price inside each mutator, but they have no product price table to work from; that only arrives through UpdatePrice. Marking the cache stale is therefore the honest fix. I reset uptodate at the start of Add, Update and Remove. Update may delegate to Remove when count is 0, and resetting the flag twice does no harm. In Clear I reset it after items.Rows.Clear.

A test should add products, call UpdatePrice and check the sum. It should then call Update and expect Price to throw until UpdatePrice runs again, then check the new sum. It should also check Remove and Clear. The test expects a price of 0 after Clear, so I still need to confirm that Price returns 0 for an empty basket even when the flag is false.